Source motion blur on recordings does not yet draw streaks from the motion field it estimates. Content that moves between two frames should smear along its own direction of travel, scaled by the shutter setting and with a film option. Parts of the picture that held still must keep the plain previous/current blend already in the output frame, not be painted over. This matters because motion blur drawn from real per-region motion looks natural. A flat blend only ghosts moving content, and repainting the whole frame would soften areas that never moved.

The motion field already exists as a coarse grid. `Field` carries `Columns`, `Rows`, a `CellSize` in frame pixels and a flat `Cells` array of floats, four per cell. The destination buffer already holds a blend of the previous and current frames by the time streaking runs. What is missing is the step that turns the field into streaks over that blend. Doing it per pixel on the CPU would mean walking many samples along each motion vector for every pixel of every frame, which is too slow for recording. So I want this in `StreakEffect`, the runtime shader, drawn through `SkiaGpu.Draw`.

Both frames are handed over without copies. I pin the byte arrays and map them with `SKImage.FromPixels` as premultiplied Bgra8888 at the real `stride`, since rows may be padded past `width * 4`. The field goes up the same way, as a tiny RgbaF32 image with one pixel per cell and row bytes of `Columns * 16`. I mark it unpremultiplied and give it no colour space so the four floats reach the shader exactly as written. Premultiplying or converting would corrupt the vectors.

All three children use nearest sampling and clamp tiling. Nearest keeps the frames and the cell values exact, so any smoothing between cells is the shader's own choice, made in grid space from the `grid`, `cellSize` and `size` uniforms. Clamp keeps streaks that run off the edge from wrapping around. `shutter` and `film` go in as plain floats, with film as 1 or 0.

The output has to composite, not replace. I draw with `loadExisting: true` and SrcOver, and the shader leaves still cells transparent, so those pixels keep the blend beneath them. The pinned buffers must outlive the GPU work. I therefore keep the whole draw inside the `fixed` scope and rely on `SkiaGpu.Draw` finishing before it returns. That probably holds, but it still needs a look. If any mapping returns null, I throw an `InvalidOperationException` that names which input failed rather than drawing garbage.

For tests, an all-zero field should leave the destination byte-for-byte unchanged. A uniform horizontal shift should smear only along x. A padded stride should not skew rows. A `Cells` length other than `Columns * Rows * 4` is probably worth guarding against or at least asserting in a test.